The test fixtures each carry their own copy of the "connect a sync client, wait until it is connected, then sign in with the account and its token" routine. One fixture builds this inline because it needs a message handler attached to the client, and it cannot use the existing helper, which has no way to take one. The two copies can drift apart. I want one shared way to connect a client to a given host, port and client info, optionally with a message handler, and one shared way to sign a client in, so every fixture sets up clients the same way.

Today the fixture's instance Connect builds a ClientInfo from an optional location id, then picks either "ws://127.0.0.1" with Settings.NotificationPort or "127.0.0.1" with Settings.SyncPort, and waits on TestReplica.WaitFor until the status is Connected. SignIn calls Connect and then sends Request.Auth(pAccount, pAccount + "-token"), waiting for the ACK. The process-launching fixture repeats all of this by hand, differing only in that it subscribes MessageHandler.Handle to messageReceived and uses the account as the ClientInfo's last argument. That duplication exists because Connect only takes a location id and a notification flag.

I will pull out a static Connect that takes host, port, ClientInfo and an optional MessageReceived callback, plus a static Authenticate that sends the Auth request and returns the client. Both are static so the other fixture can call them without an instance of this one, and internal because only tests need them. The handler has to be subscribed before ConnectAsync runs, or early messages could slip past. The existing instance Connect stays with the same behaviour and just builds the info and forwards to the static one. SignIn becomes Authenticate over a fresh Connect, and I am dropping its location id parameter. Before that I still need to check that no caller passes one; probably none does.

The other fixture's SignIn then becomes a ClientInfo plus a call to these two helpers with MessageHandler.Handle. A test should confirm that clients from both fixtures still reach Connected and get the ACK on sign-in, and that the client from the process-launching fixture still routes incoming messages to its handler.